The remote listener always starts its reply with "OK", even when the command threw an exception or reported an error through the error handler. A caller, such as an automated test driving menu commands, cannot tell success from failure without parsing the message text. A failed command should answer "Error" in place of "OK", with the messages and missing keys still listed after it.

Right now the command handler clears the missing keys and messages and runs the command in a try block. An exception in the catch only adds an "Error: …" message. The reply is then built by joining a fixed "OK" with the "Missing Key" and "Messsage" lines. Errors that the command reports through the error handler set for SendText end up in Prompt with category ConsoleCategory.Error, and those are added as plain messages too. So the first line never reflects failure.

I'll keep a per-call failure flag and reset it next to the two list clears. The catch sets it, and so does Prompt when the category is Error. Prompt uses OR so that a later non-error prompt cannot clear it. The reply's first line becomes "Error" or "OK" depending on the flag, and the rest of the format stays unchanged. Callers that check only the first line then work without any text matching. I'm choosing not to infer failure from message contents, because ordinary messages may mention errors without being failures. Missing keys alone still answer "OK". A test should check that a throwing command, and one that prompts with the Error category, start with "Error", and that a clean command starts with "OK".